When the Vitros 5600 sample interface sends ASTM frames and the host acknowledges them, the trailing line feed in the outgoing message yields one extra, empty piece, so an empty frame follows the final record. Separately, one result record whose test ID lacks a '+' currently aborts the whole message. The end-of-transmission should come right after the last real record, and bad result records should be logged and skipped while the other results still get stored.

On each "06" acknowledgement the code compares strIndex with sendData.Split('\n').Length. Because sendData ends with a line feed, the split produces an extra empty element, so the count is one higher than the number of records and the code probably sends an empty frame before sending "04". Trimming trailing line feeds before splitting makes the count equal the real number of records. Any other use of this split inside the send path probably needs the same trim to stay consistent, and I still need to look at that.

For "R|" lines, Param comes from the part after '+' in the fourth '^' component of field 2, and Reading from field 3. A missing '+' or a short field list throws today, and the comment says this lands in the outer catch, which drops every later record. I will wrap just those two extractions in a local try/catch that logs through DataLog with the "exceptionInsert" prefix and then continues. This matches Vitros3600_Max, Vitros5600 and Vitros5600_Hod. Tests should cover three cases: a malformed R record in the middle of good ones still stores the good ones, the message is sent with no empty frame, and a message without a trailing LF keeps the same frame count.